On the main screen's transport tab, choosing CANCEL as the type and clicking a reference in the cancel list does not show the cancel responses in that tab's response list. Users need to see the accepted or rejected cancel status for the selected reference there.

The lsCancelT click handler reads the selected reference from SubItems(2) and builds the query on response_msg with doc_type 'CCL'. But the CANCEL check reads cbDoctype.Text, a combo that belongs to a different tab, instead of the transport tab's cbTypeT. It also fills lst_detail instead of lsResponseT. So with cbTypeT set to CANCEL, the query is probably skipped. Even when it does run, the rows land in the other tab's list. I'll make the check read cbTypeT and fill lsResponseT. The SQL stays as it is, including no DepartID filter for cancel responses.

The existing test checks only the first row of lsResponseT. That could pass on stale contents or hide extra rows. I'll assert on the full set of status texts in SubItems(3), which should be exactly the one "TSHIP CANCEL ACCEPTED" row. The test also selects TabPage13 first so it matches how a user gets to these controls.